The Personal tab of the speed dial window does not show the user's own speed dials. It is bound to the in-memory speed dial table, which actually holds the system speed dial from the application database. Adding or deleting a personal entry therefore edits the wrong list and saves it through the wrong path. Personal speed dials should be read from and written to the user database's speed dial table instead. Adds and deletes should persist there, and the grid should hide internal bookkeeping columns. Without this, users cannot keep their own speed dials separate from the shared system list.

The constructor binds dgvPersonal to CDB_SETTING.CA_DTBL.DTBL_SPEEDDIAL. btnAdd_Click and btnDelete_Click mutate that same table and then call CWrapManager.UpdateTable(CEnum.DBTBL_INTEGER.db_speeddial). In memory, however, the table of that name is the application database's system speed dial. The user database has its own cadb_SpeedDial, with SDName, Phone_No and SpeedDial columns, and that is where personal entries belong. So today the personal tab shows and edits the shared list. I want a comment on the new field so nobody repeats the mix-up.

I don't want to add another global table and another UpdateTable case, since I can't be sure how CWrapManager routes db_speeddial without checking. I'll keep the data local to the form. It gets a private DataTable plus a SQLiteDataAdapter built from CDB_SETTING.QUERY_SELECTALL.STR_SELECTALL and "cadb_SpeedDial" against CDB_SETTING.USER_SQCONN. A SQLiteCommandBuilder generates the insert, update and delete commands, and the table is filled once in the constructor. A small save helper calls Update, then clears and refills the table. That way the grid reflects what is actually stored, including anything the database normalises. The command builder probably needs a primary key on cadb_SpeedDial to produce the update and delete commands. I should confirm that against the schema.

The user table appears to have an ID column that I must fill myself. I'll use MAX(ID)+1 via Compute, or 1 when the table is empty. The empty case matters because Compute over zero rows returns DBNull, and Convert.ToInt32 on that would throw. The SpeedDial slot stays as row count plus one. After a delete that can collide with an existing slot. That behaviour is unchanged from before, and I leave it alone. The earlier null check on the global table is no longer needed, because the local table always exists. The empty-number guard stays.

Once bound to the raw table, the grid also shows ID and a STATUS column, which is presumably bookkeeping. I'll hide both in a DataBindingComplete handler, because the columns only exist after binding. The refill in the save helper re-raises binding, so hiding there covers the saves as well. If either column were absent from the table, indexing Columns by name would throw. So this relies on cadb_SpeedDial really having both columns, which I should verify. Dialling from the personal grid through CellDoubleClick and Dial should still read SDName and Phone_No from the bound row, but I should check that Dial doesn't assume the old table.

A test should open the form against a user database with known rows and confirm that the personal grid lists exactly those rows and not the system ones. Adding an entry should insert a row in cadb_SpeedDial with the next ID. Adding into an empty table should produce ID 1. Deleting should remove the stored row. The application database's speed dial table must stay untouched throughout, and ID and STATUS must not be visible.